When I drag the gift list just to scroll it, with no gift picked up, and let go over empty space or over something other than 白洛竹, the scroll view does not finish its drag properly and the gift state is not cleared. Ending a plain scroll should always behave normally.

In OnEndDrag, a null `go` means the drag was only a scroll, passed through to `scrollRect`, with no gift object made. The code that hands the end of the drag to `scrollRect.OnEndDrag` and clears `haveGift` only runs after two earlier checks. The first is the `eventData.pointerEnter == null` case, which calls Destroy on `go`. The second logs "送的对象不是白洛竹" and returns when the drop target is wrong. Either check returns early whenever the pointer ends anywhere other than the right target. So a scroll that ends off target never reaches `scrollRect`, which probably leaves it stuck mid-drag, and `haveGift` keeps its old value. It can also log a misleading "wrong recipient" message for something that was never a gift.

The fix is to put the `go == null` check first, so a plain scroll ends at once whatever sits under the pointer. I prefer this to adding null guards inside each branch, because the gift-drop checks only make sense when a gift exists. A test should end a scroll-only drag over nothing, over a wrong target and over the right target. In every case it should confirm that `scrollRect` gets its end-drag call, that `haveGift` is false, and that no wrong-recipient log appears.